The DV import test sets the workflow box's value straight to an internal code, which no real user does. The test should pick the "Claims" workflow the way a user does, through the box's dropdown list, so it covers the real selection path.

Right now the test in DVImportTests fills in the form by setting lkpProfile to "PR0001" and lkupWF's EditValue to "WF00000091", then clicks cmdImport. Assigning EditValue directly skips the popup entirely. If the list that populates the workflow dropdown is wrong, or the selection made in the popup isn't carried back into the edit value, this test won't notice. It only checks the import after the value is already correct.

I'll do what a user does instead. I'll call PerformClick on the lkupWF button (Buttons(0)), find the ListView inside the popup, select the item whose Text is "Claims", and then call ClosePopup so the selection gets committed. Using First means the test fails loudly if "Claims" is missing from the list, which is what I want. The popup probably has to expose a ListView as Controls(0), and closing it should set EditValue; I still need to check that in the LookUpEdit code. Profile stays set directly. The test should pin down that the import runs with the workflow chosen from the list.